In the order export to SAP B1, the method that builds each sales order uses opaque local names: the item connection is Cmd2, the item command is Cmd3, and the result of Pedido.Add() is stored in i. Cmd2 is a connection, not a command, and i looks like a loop counter rather than the SAP return code. Readers have to trace each one to learn what it holds, which slows review of a sensitive path. I want these locals to have names that describe what they hold, in the project's Portuguese style, with no change in behavior.

Right now the per-order block opens a second Conexao named Cmd2. On it, a Comando named Cmd3 runs the item query: PV_PEDIDO joined to PV_PED_ITEM and CE_PRODUTOS, with a LEFT JOIN to CE_UNIDADES, leaving out items where ISNULL(IT.CANCELADO,'N') equals 'S'. The reader it returns is dr2. After the order is filled in, Pedido.Add() is called, its result goes into an int named i, and a non-zero value sends the code to the rollback and GetLastError path.

The problem is only the naming. Cmd2 is named like a command but is a connection, and Cmd3 suggests there is a "Cmd1" somewhere. i gives no hint that it is the return code SAP uses for success or failure. I plan to rename Cmd2 to conexaoItens, Cmd3 to cmdItens, and i to retornoAdd, so each name says what the local is and what it is for. Other files in the same effort rename readers to dr. Here dr is already the outer order reader and dr2 is the item reader, so I am leaving those two alone. Renaming them would collide with dr or mean touching many more lines.

The SQL text, the string concatenation of COD_EMP and the order code, the ExecutaQuery call and the `!= 0` check all stay exactly as they are. The only edits are identifier swaps inside the using block and at the Add call. I will check that nothing further down the method still refers to Cmd2, Cmd3 or i, for example inside the error-handling block that reads GetLastError. Any use I miss would fail at compile time rather than silently change behavior. I also need to make sure the new names do not shadow or clash with other locals in the method.

No new test is needed beyond confirming the project builds. Running one order export should give the same result as before: the same items sent, the same rollback when Add returns a non-zero value.